Enum-backed view models across the domain view model layer construct EnumViewModel through a two-argument constructor that passes the enum type and current value. EnumViewModel's construction API is changing, so these call sites need to build it another way. Behaviour should be unchanged, and stale usings should be dropped.

In this GNSS view model, CreateProcessingToolViewModel builds an EnumViewModel by passing typeof(ProcessingTool) and the processingTool field to a constructor. It then hooks PropertyChanged to UpdateProcessingTool. The same pattern appears in many other generated view models: slope type, connection kind, state, side, image kind, delta kind, setup method and others. Every one of them depends on that constructor shape. EnumViewModel is moving to settable EnumType and Value properties. I will rewrite each call as a parameterless construction with an object initializer that sets those two properties. The PropertyChanged subscription stays after construction.

One edge case needs a check. Value should not fire PropertyChanged during initialization in a way that reaches the update handler, and here it cannot, because the subscription comes after the initializer. Some other view models probably also need a protected parameterless constructor, because their public constructors chain to this(). I will also remove the Converters and Dom.Windows.Converter usings, which look unused now; the build will confirm. A test should assert that EnumType and Value match the backing field, and that changing Value calls the update handler.